The first-use prop tip is tested twice: once through the player's real path (touching a prop on the track) and once by calling PropControler.OnBeginPropByType for DoubleStars in the guide tests. Keep one test that covers the tip and the cleared first-use flag through real play, and drop the duplicate.

In the guide tests, FirstUseOfAPropShowsItsTipAndClearsItsNoviceFlag calls PropControler.GetInstance().OnBeginPropByType(PropsState.DoubleStars) directly. It then checks that Lab_tips contains "星星加倍", that Btn_continue is active, that Time.timeScale is 0, and that GetToolsNovice is cleared. The run-extras test TrackPropShowsItsFirstTipThenStarts already drives a real pickup on the track, opens GuidePanel and clicks continue. So the same behaviour is covered twice, and one copy skips the pickup path and is tied to one prop's wording.

I am moving the assertions that the track test lacks into it. It will check that GuidePanel/Lab_tips exists and holds non-empty text. After continue, it will check that GetToolsNovice(G.propsState) is false. Checking against whatever prop was picked up, not DoubleStars and its text, keeps the test valid whichever prop the track places. The frozen timeScale while the tip shows is probably already checked there, since its comment says the run freezes, so I will confirm that. Then I delete the guide-test version.